The in-game "confirm exit" screen builds its YES and NO buttons from one local delegate variable. It is assigned to YES and then overwritten for NO. It works, but it reads as if the second assignment might change the YES button, and there is a comment explaining why it does not. The same screen also keeps the returned text elements in locals that are never used. I want this screen, and the other menus that use the same pattern, to read plainly, with each button's handler clearly its own and no unused locals. The behaviour of both buttons must not change.

Right now `MenuConfirmaSalirNew` declares `_temp_event` as the YES handler. That handler sets `Time.timeScale` back to 1, calls `Court.EndMenuGame()` and then changes screen. The screen assigns it to the "Si" button's `ButtonControl.OnEvent`, then reassigns `_temp_event` to a delegate that goes to "MenuOpcionesInGameNew" and assigns that to "No". This is correct because `OnEvent` keeps the delegate it was given, not the variable. But it relies on the reader knowing that, which is why a comment had to be added. The `siText` and `noText` locals hold the results of `addText` and are never read.

The simplest fix is to give each handler its own variable, `_yes_event` and `_no_event`, each declared once and assigned once. Then there is nothing to explain, and the explanatory comment can go. I would rather do this than keep the reuse and only improve the comment: a shared mutable local invites someone to move the NO assignment above the YES wiring and silently break the exit flow. Inline lambdas at the `AddComponent` call would also work. But the YES handler has a few statements and the existing comment above it, so named locals keep the current layout. For the text elements I just drop the assignment and call `addText` for its side effect. Nothing in the lines I touch reads those locals.

`MenuCreditosNew` and `MenuEligeModoNew` follow the same convention with a single `_temp_event` used for the back button, so I rename those to `_back_event` to be consistent. They only ever hold one handler, so this is naming only. In `AdManager` the banner size is a hard-coded 640x100 vector passed to `Utils.GetScaleForBanner`. I replace it with `Blackboard.BannerSize` and reword the comment so it no longer quotes the literal dimensions. That constant has to exist with the same value, so I still need to check `Blackboard`. I also need a project-wide search for any other remaining `_temp_event` reuse.

For verification, a test or manual check should confirm three things. Pressing YES on the confirm screen ends the match and leaves `Time.timeScale` at 1. Pressing NO returns to "MenuOpcionesInGameNew" without ending the game. The back buttons on the credits and mode-select screens still navigate to "MenuOpcionesNew" and "MenuInicioNew" respectively.